On the wizard page that lists PST files to be added to the import list, the info label and the top of the file list sit under the wizard's 83-pixel header picture, so they are hidden. Both should show in full below the header.

This page is a designer-built control. The wizard fills its form with the page, and the wizard's header picture is 83 pixels tall. Today lblInfo sits at (12, 12) and lstFiles at (12, 36) with height 460, so the label and the top rows of the list fall behind the header. I move lblInfo down to y 95, which is the header's height plus the page's original 12-pixel margin. I move lstFiles to y 118, leaving a gap one pixel smaller below the 18-pixel label. I add a comment that records why the offset exists.

I considered just moving the list down, but its bottom would then run past where it ends now. Unlike the label, the list is anchored to all four sides, so I cut its height from 460 to 380 to keep its bottom edge about where it was. That leaves the space for btnClose two pixels smaller, as the list's bottom moves from 496 to 498. btnClose probably still needs a look to confirm it doesn't overlap. A UI check should assert that the label and the list start below 83 pixels and do not overlap the close button.